Fortitude participants don't get the LDOT survey package and event action tables. Table creation and synchronisation from the Zalletro database only run for Tender, but Fortitude's timeline needs that data too. Fortitude should get the same tables, created and synchronised, as Tender does.

Today the database setup creates VERSION and STUDY_INFO for every project. SURVEY_PACKAGE_LDOT, LDOT_EVENT_ACTIONS and whatever else sits in that block are created only when Constants.CurrentProject is Project.Tender. The synchronisation pass against zalletroDatabase for a studyId has the same Tender-only check. Fortitude presumably drives its General timeline periods from the same LDOT tables, so under Fortitude they would be missing or empty.

The smallest fix is to widen both conditions to Tender or Fortitude. Creation and synchronisation must stay in step, or the sync would write to tables that were never made. I could bring in a project capability flag instead, but with only two projects sharing the block, a plain OR keeps the pattern already in place. A test should log in as Fortitude and check that the timeline periods, per-period survey package events and notifications come from the synced data.